Every manager in the game is reached through the shared singleton base with `Singleton<T>.NIHHHICDFMA`, and its existence is checked with `Singleton<T>.PDJFNNKCCJA`. Those names say nothing about what they do. This makes the game-over screen, the HUD, the player controller and the stack tower code hard to read and review. The accessor should read as `Singleton<T>.Instance`, and the existence check as `Singleton<T>.HasInstance`, at every call site. That matches the `Platform.Instance` style the code already uses. Game behaviour must stay exactly as it is.

In this game-over screen, nearly every line talks to a manager through `Singleton<X>.NIHHHICDFMA`. That covers `UIManager`, `GameManager`, `SoundManager`, `StackTowerManager`, `BaseManager`, `RingManager`, `PlayerController`, `CameraManager` and `BallFireController`. In the same file, `Platform.Instance` is already written the readable way. So the file mixes a meaningful accessor name with one whose meaning is unclear. The same pattern runs through `GameHud`, `PlayerController` and `StackTowerManager`. `PlayerController` also uses `Singleton<PlayerShadow>.PDJFNNKCCJA` as a presence test before it touches the shadow. The need here is readability: a reviewer should see at a glance that these calls fetch the shared instance.

I'll rename the property on the `Singleton<T>` base to `Instance` and the presence check to `HasInstance`. Then I'll update every caller in the same change. One alternative is to add `Instance` as a second property next to the old one and migrate callers gradually. I'd rather not, because two names for one thing invite new code to keep using the unclear one. Another alternative is to cache the managers in local fields in `GameOverUI`. That would change when the lookup happens, and it is more than a rename. I want this to be purely mechanical, so each call keeps its receiver, arguments and order.

Order matters in a few places, and the rename must leave it untouched. In `ReturnToMenu` and `RestartGame`, `SaveData.SetBestScore` reads `GameManager`'s score before `ResetScore` clears it. `ContinueVideoFinish` still calls `RewardedVideoDisplayed(isSuccess)` on both success and failure. The ads-ready push to `OnUnityAdsStateChange` stays where it is. In `ShowUI`, the comparison `Score >= long.Parse(SaveData.GetBestScore())` keeps its `>=`. For `PlayerShadow`, the low-quality branch only disables a shadow when `HasInstance` is true. The high-quality branch creates one only when it is false. I keep the check separate from `Instance` because fetching the instance probably creates or expects one, and the shadow code must not trigger that.

The ripple is wide. The base class changes. So does every file that names `NIHHHICDFMA` or `PDJFNNKCCJA`, which includes the ones touched here and more that I still need to search for. A missed call site fails to compile, which is the safety net. I'll also search for string-based lookups of these names, in case reflection or `Invoke` refers to them. The existing `Invoke("OnSubLevelClear", …)` names a method I'm not renaming, so it is unaffected.

I'm deliberately leaving `ScoreLabel.FDNJJEOPHCA` and `BestScoreLabel.FDNJJEOPHCA` alone. They belong to the label type, not the singleton. Renaming them would widen this change into another component's API, so that can be a separate pass. Likewise, `CheckShipState`, `ShowInterstitialAds`, the misspelled coroutine names `PlayRestartEfeect` and `PlayBackstartEfeect`, and `SetreviveTimes` keep their current names.

For verification, the project must build with no remaining references to the old accessor names. A search for both old identifiers should come back empty. Behaviourally, I'd exercise the game-over flows, since they touch the most managers:
- The back button, with and without an interstitial, returns to the menu with the level hidden.
- Restart resets score and stack, and starts a new level with music.
- A successful rewarded video continues the game and counts a revive.
- A failed video still reports to `GameManager`.
- The best score is saved before the reset in both exit paths.
- Toggling quality still enables or disables the player shadow without creating a duplicate.